When the device sits in bootloader mode behind an older bootloader, the "current version" offered before a firmware update comes out wrong. Its one-byte version reply is decoded as text, which gives an unreadable character rather than a number. The version should be readable for both older and newer bootloaders, so users can compare it with the new file's version before they confirm.

Today the code picks the format of AppVersion from the device mode alone. Whenever UsbComm.GetDeviceMode() reports BOOTLOADER, the bytes are decoded as UTF-8. That only suits the newer 0xfb/0xfc bootloader reply, which carries text. An older bootloader's 0xf0 reply can leave a single byte, and decoding that as UTF-8 gives a control character or junk. The real question is which reply filled AppVersion, not which mode the device is in. So I gate the UTF-8 branch on newBlMsgStructRx as well. I still need to confirm that this flag is set exactly when a 0xfb/0xfc reply was received. Guessing from the length or checking whether the bytes are valid UTF-8 would be fragile, because a one-byte number can also be valid text.

Once the gate is in place, a one-byte array would fall through to the two-byte big-endian branch. That branch reads AppVersion[1], which probably throws, so I add a branch that prints the single byte as a plain decimal. An empty array would still reach the final branch, and that case still needs a look. I also rewrite the comment so it names the replies each format comes from. Tests should cover four cases. Bootloader mode with the new message structure should give the UTF-8 text. An old bootloader's single byte should give its decimal value. Three bytes should give "01.02.03". Two bytes {0x01,0x2C} should give "300".